On the no-ad display boards (layouts 29, 30 and 32), a patient who is called in, then sent back to waiting, stays marked as already shown. Calling them again shows no popup. Each new call should pop up once.

Each pass of the board's check first runs an UPDATE keyed on chart, jd_time and today's ymd. It targets rows whose jd_check is '2' or '0', meaning sent back to waiting, and probably clears the shown mark. Later in the pass, a called patient's row gets jd_etc5 set after the popup. The first query takes jdChart and jdTime, which are probably only filled in further down the same pass. So at that point they are empty or stale and never match the patient who was actually popped up. The mark is never cleared.

My fix is to remember the chart and time in DIR right after marking, and to key the clearing query on DIR.chart and DIR.jdTime. I do this the same way in all three board forms. Before any call, DIR is empty, so the query matches nothing. A test should call a patient, check that jd_etc5 becomes '1' and there is one popup, move them back to '0', see the mark cleared, then call again and expect one more popup.